The clothing-parts code in the Atugi huku game hard-codes the number of parts (3) in several places: the parts array size and the loops that look up and restore the parts. That count is not tied to the parts enumeration, so adding or removing a part would quietly break lookups or visibility restoring. The rotation step also stores an angle in a variable named as if it were a dot product, and the visibility bit operations carry a redundant mask. Please tidy this up with no change in behaviour, so the code reads correctly and the part count lives in one place.

Right now m_aryParts is sized with a literal 3, and both the lookup loop in setup and the loop in setVisible run to 3. The real set of parts is defined by eParts, and SetPartsVisible already casts eParts to an int for the bit index. I want every count to come from the enum's Max member, so the array size and both loops follow the enum. The name table aryName in setup still lists three paths ("anim/base", "anim/pattern", "anim/num_0"), so it has to stay in step with the enum by hand. If eParts.Max is ever greater than 3, indexing aryName goes out of range, so I need to confirm that Max is 3 today. Probably the enum is declared as base, pattern, num, Max, but I'll check before relying on it.

In the rotation step, Vector3.Angle returns an angle in degrees, not a dot product, yet the result is held in a variable called dot. It is compared against maxAngle (kRotSpeed * Time.deltaTime) and used as the divisor for the Slerp fraction, so it is plainly an angle. Renaming it to angle changes nothing at runtime and makes the clamp-or-slerp logic read correctly. I am leaving the math itself alone, including the divide that only happens when the angle is greater than maxAngle.

For m_bitPartsVisible, the shift operand is masked with & 31. C# already masks an int shift count to its low five bits, so the mask only repeats what the language does. Dropping it gives the same result for every input, including odd or negative enum values. A test should check that hiding one part with SetPartsVisible and then calling setVisible(true) brings back only the parts that were still marked visible, and that rotation still snaps when the remaining angle is within maxAngle and eases toward it otherwise.